The end-to-end test does not yet cover two behaviours. First, an album download should by default fetch only the live images, not the "原片" originals folder. Second, when storage rejects an upload, the form should log a single error line that names the photo, and the file should stay in the upload folder. Both need guarding against regressions.

The test already checks the oversize upload error "上传出错：照片A1001_a002_up.jpg文件大小超过1K" and the exact set of files left in Up. It then checks that GetUploadConfig is reused until it expires. Nothing yet asserts which parts of an album land in Down. Nothing covers a rejection by the storage service itself, as opposed to the local size check. I am adding assertions at this point because the form is already running and the download of A1001_婚礼 has presumably finished. That needs checking, since the existence check is not wrapped in WaitFor.

For the download, I assert that IMG_0001.jpg exists and that the 原片 subfolder is absent. For the rejection, I change Upload.AccessKeyID through EditData to a bad key and drop a new PNG into Up. Then I wait for an error that starts with "上传出错：照片A1001_a006_up.png - -1 - ". I match on the prefix because the text after it probably comes from the service. Last, I assert that the file still exists in Up, so a failed upload is neither deleted nor moved. Changing the key this late might interact with the config-reuse assertions that follow, so that ordering needs a look.